Several test classes (LevelTests, EndTests, HudTests, SocialTests) each carry an identical private helper for reading a child's UI Text by name. Maintaining the same copy in every file is noisy and invites drift. One shared lookup should be used by all of them, keeping the assertions unchanged.

Today LevelTests, like EndTests, HudTests and SocialTests, defines its own private static TextOf(Component parent, string child), which does parent.transform.Find(child).GetComponent<Text>().text. The bodies are the same in every class. These tests already lean on a shared Scene helper for Clear, PlayLevel, Kill and similar, so that is the natural home for this lookup. A base test class would also work, but it would mean changing inheritance in every suite for one method. Putting a public static TextOf on Scene keeps each call a one-word prefix change.

The helper's behaviour should stay exactly as it is, including the Component parameter, since callers pass Transforms, forms and UI components alike. A missing child or missing Text should still fail with a null reference rather than being masked. Scene probably needs the UnityEngine.UI using for Text. Any other suites that keep a local copy should probably move over too. No new test is needed: the existing assertions, such as "Viking Shores" and "Score 25 points" on the loading screen, pin down that the shared lookup gives the same results.